The seat lighting code in the presentation layer still uses the old names for game phases, request kinds and card effects: Move, React, Answer, DualDodge, DodgeCheck, Robbery and Bandidos. The core enums now use the new vocabulary, so this code needs to follow. Acting players should still get their cone during play and responses. The same requests and table-wide effects should still light a seat red. The project has to compile again after the rename.

Right now the lighting code marks a turn as "in play" when `view.Phase` is `Phase.Move` or `Phase.React`. `IsActing` uses the same test plus a check on `CurrentPlayer`. `UnderAttack` returns false outside `React`. It only treats four request kinds as hostile: Answer, Dodge, DualDodge and DodgeCheck. Beyond the responder, it also flags everyone except the source when the cause is Robbery or Bandidos. The enums these names come from have been renamed along with the event types, roles and effects that other presentation code now refers to. As of now this file just doesn't compile against them.

The fix is a pure rename, and the mapping is Move→Playing, React→Responding, Answer→Duel, DualDodge→DiscardShot, DodgeCheck→Brawl, Robbery→Stampede, Bandidos→Volley. Dodge keeps its name. The logic itself stays the same. It still needs the same phase pair, the same four-kind filter, the responder check and the table-wide exclusion of `RequestSource`. I'm mapping each name one to one, with no attempt to simplify the filter, because a rename shouldn't quietly change who lights up. The risk is picking the wrong counterpart, so I'll check the enum definitions to confirm each pairing. A test should build a view in the Responding phase with each of the four request kinds and check that the responder is lit red. It should also check that a Stampede or Volley cause lights everyone except the source. Finally, it should check that Playing and Responding both count as acting, and that other phases light nothing.